In the trade-tutorial flow, when the expected data is missing, the guide skips ahead to the next step. The click or signal listener for the current step stays registered, so later clicks can fire stale tutorial handlers again. Skipping a step should leave no handler for that step behind, keeping the guide sequence clean.

Each trade guide step registers a handler on a shared event: SignalManager.Instance.TradeStageBtnClick, TradeAddPersonClick, or UIManager.Instance.clickEvent for the 50005 and 50006 second clicks. When the data check fails, the else branch logs "数据不存在，跳到下一步" and calls Guide with the next GuideId. For 50006 it shuts the guide off through SwitchGuide(false) and SwitchGuideView(false). None of these fallbacks unregister the handler that brought control here. A later button press or UI click then re-enters a step that is already finished. Because clickEvent is global, that could happen on almost any click.

The fix is to call RemoveListener on the matching handler in each else branch, before jumping ahead or shutting down. That mirrors what the success path probably already does, which still needs a look. Removing a listener that is not registered does nothing, so a double remove is harmless. A test should force the missing-data path for each step, then fire the event again and assert that the handler does not run.